The shop-item sync routines hide problems. When recording an uploaded item fails, the error is swallowed. When items are inserted after an on-shelf or off-shelf pass, the returned message replaces whatever was collected before. When several item numbers are bad, only the last one is reported, and some failures are dropped without any trace. The item count and item list calls also ignore the search keyword, so filtering by title returns every item. Users need to see every failure in the returned message, and keyword searches should return only matching items.

The common pattern in these routines is a string `res` that carries a message back to the caller. In several places it is assigned rather than appended. After the on-shelf and off-shelf loops, `res = insertSP(dp_guid, sp_guid_list, 1 or 0, statusProcess)` throws away anything written to `res` earlier in the method. In the item-number check, the else branch sets `res = "请检查宝贝编号:" + s`, so with several bad numbers only the last survives. The catch beside it is empty, so a failure for that number leaves no trace at all. Near the top of the file, the catch around the `p_TB_SHANGPIN_UPLOAD_SUC` stored-procedure call is also an empty `catch (Exception)`. An upload can succeed on the platform while the local record of it fails, and nobody is told.

The fix I want is to make every one of these sites add to `res` instead of replacing it. For the stored-procedure failure I capture the exception and append `ex.Message` plus a line break, so several failures stay readable. In the item-number catch I append the number wrapped in 【】. That keeps it short and matches the bracket style the UI text already uses. I considered rethrowing, but these loops process many items, and one bad item should not abort the rest. Collecting messages fits how callers already consume `res`.

The second problem is the keyword. The count function and the paged list function both have `q` in scope, probably as a parameter, since callers already pass it. But neither the signing list `sl` nor the request URL ever includes it, so the platform returns the whole shop. The value has to go into both places. If it is added to the URL only, the `sip_sign` computed from `sl` will no longer match the request, and the call will probably be rejected. In `sl` it goes in raw, like `nicks`. In the URL it is passed through `HttpUtility.UrlEncode`, because keywords are usually Chinese. The other values get encoded just before the URL is built. `q` is encoded inline because it only appears when present.

When `q` is null or empty, I leave it out of both `sl` and the URL entirely. Sending an empty `q=` could change the signature or be read as "match nothing". Omitting it keeps existing callers that pass "" behaving exactly as today. Whether the position of `q` in `sl` matters for signing depends on how `sl` orders its keys. It is probably a sorted list, but I should check that the sign routine sorts rather than relying on insertion order.

Other pieces change alongside this. The category download now skips deleting stored categories when the response has no `seller_cat` nodes. The CSV import now keeps going past bad rows and returns -1 for an unreadable file. Those are separate, and this file only needs the message and keyword work. Callers that display `res` should still be checked. Since messages now accumulate, a caller that tests `res` against a specific value may behave differently.

For tests, the mock platform has three items, and one of them has 雅戈尔 in its title. `taobao_items_count("雅戈尔", "")` should return 1, and `taobao_items_list("1", "雅戈尔", "")` should yield only iid 100001. The calls with an empty keyword should still return 3 and all three iids. That proves the signature still validates both with and without `q`. It would also be worth a test in which two bad item numbers are both present in the returned message.